The link test for the probe's calibration commands only proves that values move, not that they are right. The 4 mA calibration check passes whenever ETCdist changes away from 2180. Distance to Target is not checked with a real entry, and the 20 mA calibration is not checked at all. I want the test to confirm the exact count the form sends and stores for each of these three. Then a wrong conversion or the wrong stored value fails the test.

Right now the test clicks the toolbar's CALIB4 and waits for "ID 4 cmd 57" in the probe lines. It then only asserts that Module1.ETCdist is no longer 2180. The earlier step likewise only asserts FTCdist differs from 140. A value that is off by a unit conversion, or that lands in the wrong variable, would still pass. I'll add a Distance to Target step that opens the menu item, enters 10 ft in Text1 and 0 in Text2, and presses Button2. The probe should log "ID 4 cmd 08 V=1 P=1220", and FTCdist should become exactly 1220 with Label11 hidden. That pins the feet-and-inches to counts conversion.

For the 4 mA and 20 mA calibrations the count comes from the probe's present distance, so I can't hardcode it. Instead I'll read the last probe line after the mark that contains the command. I take the number between ">" and "(" and compare it to ETCdist for cmd 57 and to FTCdist for cmd 56. Parsing this way assumes the probe line format keeps that shape, which the harness probably guarantees. I'll reset mark before the new step so Reaches and the line lookup only consider fresh output. I'll also add a CALIB20 click with the same "OK" dialog handling as CALIB4.